Opening speed dial settings for a contact whose preferred phone type has no number stored (for example, preferred is Business but only a mobile number exists) throws. The settings should open with no default number selected, and saving should keep working.

Right now the constructor builds ContactNumbers from the contact's phones and then takes ContactNumbers.First(x => x.IsPreferred). A number is flagged preferred only when its type matches PreferredPhoneType. When the preferred type's number is empty, nothing is flagged, so First throws and the settings can't be built at all. I'll switch to FirstOrDefault so DefaultContactNumber is just null in that case. I'd rather not fall back to the first listed number, because that would quietly change the user's preference without them choosing it.

Save then has to cope with the null. It currently reads DefaultContactNumber.PhoneType.Value, and I'll have it fall back to the contact's existing PreferredPhoneType when nothing is selected. A test should build the settings for a contact with only a mobile number and a Business preference. It should assert that DefaultContactNumber is null and that the single listed number is the mobile one.